The page-compile code in the Ntp.Analyzer config syntax layer copies the resolved title node and time stamp node into extra local variables before building the result. These copies only repeat values that already exist and make the method harder to follow. Remove the redundancy so the method reads directly from the resolved nodes, with the compiled output unchanged.

The compile method first resolves the page title from one of two alternate keywords: it looks up the first spelling and, if that yields null, falls back to Symbol.KeywordPageTitle, ending in titleNode. It then immediately copies titleNode into pageTitleNode. The time stamp works the same way. timeStampNode falls back to Symbol.KeywordTimeStamp and is then copied into timeNode. Only the copies are used when the constructor arguments are built. Each copy is a plain reference assignment made after its fallback has already run. Nothing reassigns either variable in between, so the copies always hold the same reference as the original.

I'll drop both aliases and pass titleNode?.Value and timeStampNode?.DateTimeKind straight into the constructor. The null-conditional handling and the argument order stay exactly as they are. Renaming the originals to match the alias names is another option, but the originals already describe what they hold, so removing the aliases is the smaller step. Behaviour should be identical. A compile test covering each keyword spelling, and the case where neither keyword is present, should pass without any change.